The MainForm UI tests sometimes hang under Mono. While the splash screen's own thread is drawing, drawing on the main thread can corrupt libgdiplus and freeze the X11 driver. Most tests should run without that splash thread. One test should still cover startup with the real splash.

Right now every test builds its MainWindow in a readonly field initialiser. That starts MainForm, and MainForm starts the splash on its own thread. The constructor waits for the splash to go away, but the two threads can already have drawn at the same time. MainWindow is gaining a splash parameter, false by default. When it is false, MainWindow plants an uninitialized SplashScreen in ms_frmSplash so that SplashScreen.Show starts no thread. In this test class I need most tests to get the default. Start_OpensEditorOnLaidOutData needs to opt into splash: true, since it checks the real startup path.

An eager field can't know which test is running. So I'm making it lazy: a nullable backing field and a Main property that creates the default window on first use. The startup test assigns main itself before it first touches Main. Dispose must then check for null, because a test could finish without ever touching Main. The startup test should still find pnlLetter filled and the database path matching DataPath. The other tests should still pass with no splash thread running.